The local names in GetTournamentPositions, such as iList and roundedIndex, say nothing about what they hold. Readers have to work out that one list tracks participant numbers and that the index is a current list position. The method should read clearly, and its behaviour must not change.

GetTournamentPositions fills scoreList with GetTournamentScore(i) for participants 0 through 4, and fills iList with the matching participant numbers. It then repeatedly picks the highest remaining score. Because of the >= comparison, ties go to the later entry. It records that participant in newList and removes it from both lists. The existing comment already explains that highestIndex is a participant number and must be mapped back to a list position. The name iList hides that, and roundedIndex suggests rounding, which nothing here does.

I'll rename iList to participantList and roundedIndex to highestPosition. That keeps the number-versus-position split visible in the names. I'm leaving the selection logic alone, so the tie-breaking and the two parallel RemoveAt calls stay exactly as they are. The same unclear-name cleanup fits other throwaway locals in the project, such as iScores, iI, num and entry22. This is a pure rename. A test should check that the returned order still matches the scores, including ties.